The list screens for characters, summon categories and items each draw their row background and register row touches with their own copy of the same code. The copies define how a selected row looks and what tapping a row does: tap the selected row to confirm, tap another row to select it. When one copy changes, the others drift out of step. I want one shared definition of row highlight and row tap behaviour, so every list looks and responds the same. What players see and what taps do must not change.

Each list loop does the same work. If the row index equals select_, it sets the colour to 255,192,205, fills a 200-wide, gap-high rectangle at x 20, and registers touch 2 over that rectangle. Otherwise it registers touch 10 over the same rectangle, with the value 131072 | i and TouchOption.Create(16). Then it resets the colour to 22,22,22 before the text is drawn. The only real difference between the copies is the row's top edge. The human and item lists use y - 3 and the summon category list uses y - 5. So I will take the top edge as a parameter rather than recompute it from y inside the helper. Baking in one offset would quietly move the category rows.

The index handed in must stay the absolute list index i, not the on-screen slot (i - top). That is what select_ is compared against and what is packed into the touch value, so scrolled lists keep selecting the right entry. The final colour reset has to stay inside the helper, because the name and level strings drawn right after depend on it. The helper reads select_ and surface.GameView, so it belongs next to the list drawing in this form.

The item list in the other file calls the helper too, so I need to confirm it can reach it. Probably the two files share a partial class or a base, but that needs a look. Once that file no longer mentions TouchOption itself, its surface using may be unused. I should check before dropping it. For testing, I would pin down the highlight fill and colours, plus the touch ids, rectangles and values for selected and unselected rows. I would cover a scrolled list and the category list's offset.